Several test classes each build their own in-memory copy of the site's Web API setup from Global.Register, with small differences between them. The account login test should use the same shared setup as the other tests. Then every test exercises routes configured one way, and a change to registration is made in one place.

Today the login test class has a private Client() helper. It builds an HttpConfiguration, runs Global.Register, calls EnsureInitialized and wraps an HttpServer in an HttpClient. The report test classes and WarehouseJobTests repeat much the same steps, with small differences. Some set IncludeErrorDetailPolicy to Always, WarehouseJobTests adds its SignedIn filter, and the login helper does neither. I am moving that setup into one shared helper on WarehouseJobTests that takes optional filters. The login test then asks for a client with no filters. That matters here, because a signed-in filter would defeat a test about refusing a login.

Calling the shared helper runs WarehouseJobTests' static constructor. That constructor resets the configuration system, registers the SQL Server provider and inserts its seed rows. This test probably didn't depend on that before, so I should check that it still runs cleanly against that setup. Error detail will now always be included, which only makes a failure easier to read. The test should still assert that a login without a licence key is refused, and its assertions stay as they are.